On the inrush view, the maximum and minimum markers are placed against the wrong axes. Voltage markers are placed against the Y2 axis, yet the voltage curve is plotted on Y. Current markers are positioned as a pane fraction rather than in data units. The labels float away from the peaks they annotate. Voltage and current need consistent axes so every marker sits on its curve's actual extreme.

Today InrushControl draws the voltage "U" curve on the Y axis, titled V, and the current "I" curve on Y2, titled A. The marker class sets the coordinate frame from the source. Voltage gets AxisXY2Scale and everything else gets PaneFraction. The Source getter also reads this frame back. So a voltage marker is scaled against the current's axis, and a current marker's peak value is treated as a fraction of the pane. Neither lands on its peak. The existing test's only marker check is that the voltage curve has one or two max markers, so it never caught this.

The marker class's voltage-to-Y2 mapping is already fixed and other code reads it back. So I'll keep voltage on Y2 and move the curves to match: voltage gets IsY2Axis, current goes on Y. I'll swap the axis titles and the YMin/YMax auto-scaling assignments to match. Current markers switch to AxisXYScale, and the Source getter still works because only Y2 means voltage. The test should check that the current max marker's Y equals the curve maximum, that each marker has the right coordinate frame, and that the pane holds the expected number of graph objects.